Running the documentation builder empties the output folder before it checks the authentication settings and the requested documentation type. If either check then stops the run, the user's existing output is already gone and nothing replaces it. The folder should be cleared only after the authentication settings and documentation type are known to be valid. An invalid documentation type should be reported and end the run.

Right now `SqlDocBuilder` calls `Extensions.IsEmpty` and `Extensions.DeleteContents` on `outputDirInf` right after the temp directory is set up. That happens before `SqlHelper.ConnectionPropertiesElement` is created and before the authentication block stores credentials in `SqlTools.SqlConnectionInformation.Instance`. The existing comment admits that output is deleted even when a later check stops the run. Any early return in the authentication handling therefore leaves the user with an empty folder. The documentation type also needs to be checked before anything destructive happens. Today I can't find an explicit check in this method for values other than none, chm or docx. That check may exist further down, and I still need to look.

I'll move the deletion block, with its `MessageBox` error handling, to after the credentials are assigned. Just before it I'll add a guard: a non-blank `doc` that isn't "none", "chm" or "docx" prints "Invalid documentation type" and returns. A blank value still passes, so any existing default behaviour is kept. I'd rather move the deletion than copy it into each failure path, because one point after validation is easier to reason about. Tests should pin down three things. A bad `doc` value leaves existing files untouched. A failed auth path leaves them untouched. A valid run still empties the folder. Any later type check probably becomes redundant, and I should review it.